The editor has no way to find, select or sort subtitle lines. Users need to search lines by a chosen field such as text, stripped text or actor, with the search window kept open between searches. They also need to select every matching line at once and to sort lines by one or two keys. For long scripts this matters a great deal.

The main window's code-behind registers handlers for the view model's interactions, but only for things like the package manager, which it opens non-modally with Show(this). The view model now gains three interactions: one for search, one for select and one for sort. Each needs a handler here, or calling Handle on it will throw. Select and sort are one-shot actions, so a modal ShowDialog returning EmptyMessage? fits. It passes back null when cancelled, or the message when the command runs.

Search is different. The user keeps stepping through matches, so the dialog has to stay open beside the window. Opening a new one each time would stack windows, so I keep a single _searchDialog field. On a repeat request I just call Activate. I clear the field in its Closed handler so the dialog can open again later. The view model reuses one SearchDialogViewModel, so query state survives. Tests should pin down that find wraps around, that the stripped filter ignores override tags, and that select picks all matches or none.